The payroll calculation class carries several properties that nothing reads or fills any more: ItnomiPeriodonominaSinDocActualDTO, CtasconceptonomiTodoDTO, periodonomiTodoDTO and the private ValoresParaPromedio. They make the class's surface look larger than it is and mislead anyone wiring up its data, because it is unclear which lists must actually be loaded before a calculation. I want these dead members gone, with the class still building and behaving exactly as it does today.

The class in namespace Pritetra.WelneDor is a large data holder for a payroll run. It exposes many public lists and objects that callers fill before computing, such as ContratosVigentesDTO, ItnomiVacacionesTodoDTO, ConceptosnomiDTO, PeriodonomiDTO and PayRollSettings, plus a few private working lists like VariacionSalario. Four of these members seem to have no remaining readers: the public ItnomiPeriodonominaSinDocActualDTO, CtasconceptonomiTodoDTO and periodonomiTodoDTO, and the private ValoresParaPromedio. Having them there suggests to callers that they need to be populated, and that probably leads to extra queries being run just to fill lists that are never consulted.

I am choosing to delete the properties outright. Marking them obsolete or leaving them with a comment would keep the confusion about which inputs matter. The private ValoresParaPromedio is the easiest case because only this class can touch it, so the compiler confirms it is unused. The three public ones need more care. I have to search the whole solution for assignments, such as loaders that set periodonomiTodoDTO or CtasconceptonomiTodoDTO, and remove or adjust those too, which is part of why other files change. If any of these are reached through reflection or serialization, deleting them would fail only at runtime, so that still needs a look.

Nothing about the calculation itself should change. Existing tests for payroll runs should keep passing with identical results. A build of the whole solution is the main check that no caller still references the removed names. A regression run comparing computed payroll output before and after the change would pin down that no hidden dependency existed.